The static field that holds the symbol index restored on Cancel is named as if it were a fixed default, yet it is overwritten on every activation with the current selection. The name misleads readers into thinking Cancel resets to a constant, and its doc comment has to explain the mismatch. It should be named and documented like its sibling fields that hold the values captured on activation.

The form keeps static fields for line, back and fill colours that Activated fills from the current controls, and Cancel writes them back before hiding. Those are lineOriginal, backOriginal and fillOriginal. The symbol index follows the same pattern: Activated stores cbSymbols.SelectedIndex, and Cancel assigns it back to cbSymbols.SelectedIndex. But the field is called symbolDefault, which sits next to backDefault and fillDefault, and those hold fixed colours. Its comment spends a sentence warning that it is not really a default. The behaviour is fine. The name is wrong.

I'll rename it to symbolOriginal so it matches the other captured values. I'll update its three uses: the declaration with its initial value of 1, the restore in the Cancel handler, and the capture in Activated. I'll also shorten the doc comment to say what the field is. It still needs to say that it is an index into the sorted cbSymbols list, not a SymbolType value, because that distinction still matters. I'm keeping the field static and leaving its initial value unchanged, so behaviour stays exactly the same. It's private, so nothing outside should break, though a quick search for stray references is worth doing. If a test exists, it should pin down that Cancel after activation restores the index captured at activation, not 1.